The door and exit triggers for the dance bar are built in a loop over the tag strings. Inside it, ternaries on the tag pick each trigger's name and position, so the code is hard to read and awkward to extend. I want each trigger declared plainly with its own name, tag and position, and the resulting scene objects unchanged.

Right now the dance bar setup loops over "EnterBuilding" and "ExitBuilding". On each pass it branches on the tag string twice. One branch picks the GameObject name, "Door" or "Exit". The other picks the position: the root position plus 2 on z for the door, and the enter spawn point minus 3 on z for the exit. The collider itself is made the same way each time. It is a BoxCollider created through Go under root.transform, then set as a trigger and given the tag. All the per-trigger data is hidden in those conditionals, and adding a third trigger would mean another branch in each.

I'll pull the shared work into a small static helper that takes the name, parent, tag and world position. Then I'll call it twice with explicit arguments. I prefer this to a loop over a table of tuples because two calls read more clearly than a data structure. Each call must keep the same name, tag, parent and offset, and set the position after parenting, just as the loop does. A test should confirm that both objects exist under root, each with a trigger BoxCollider, the right tag and the same world positions as before.